Pressing Space to pause or resume during a run, or Escape to quit on Android, sometimes does nothing. The plane controller reads key presses inside its physics step. That step can run zero times in a rendered frame, or twice, so a press that lasts one frame can be missed or seen twice. Each press should act exactly once, whatever the frame rate. The game tests that drive these keys should exercise that behaviour reliably.

Right now Plane_Controler.FixedUpdate calls Input.GetKeyDown for Space, which toggles pause and plays the click sound, and for Escape, which quits on Android. GetKeyDown is true only for the rendered frame in which the key went down. FixedUpdate is tied to the physics clock, not to frames, so it may not run in that frame at all and the press is lost. If it runs twice in that frame, the toggle could fire twice. I want Update to record each press in a flag. FixedUpdate then copies the flags into locals, clears them straight away, and acts on the copies. A press is then used exactly once, at the next physics step. Moving all the pause logic into Update would also work, but the pause state drives the plane's physics movement, so I'd rather keep it on the fixed step and only catch the input per frame.

Because of this, the effect of a key now shows up on the fixed step after the press, which may fall in a later frame. The tests that send "key Space" or "key Escape" and then check at once need one more frame before they assert. That covers pausing and resuming, the score-attack wall test, restarting after a crash, and the quit check in the title tests. Separately, Game_Controler.Start should call Main itself, because the engine does not call Main for C# scripts and that is where the wall-creation reference is taken.